The DDI list view's grid creates its dropdown columns (listed company, invoice company, employee and location) from a bare `DynamicComboBoxColumn` name. That name no longer points reliably at the shared grid control, so the view is fragile and probably fails to build once more code sits alongside it, such as the new DDI and other-numbers test coverage. The four columns should keep using the shared `WpfControls` combo box column and behave exactly as they do now: they show the name and write the chosen ID back to the row. This keeps the DDI screen building and working.

In the column-generating handler in `DDI.Views`, each of the four special columns is built as a `DynamicComboBoxColumn<DisplayDDI, int?>`, and the name resolves only through the file's usings. Two of the columns, `ListedCompanyName` and `InvoiceCompanyName`, take their items from `GetCompanies`. The other two, `EmployeeName` and `LocationIdName`, take them per row through `m => m.GetEmployees()` and `m => m.GetLocationIds()`. All four pass "Name" and "ID", an expression for the target ID property, and `true`. If another type with the same simple name becomes visible, the compiler reports an ambiguous reference, or it could quietly bind to the wrong class. The likely trigger is the surrounding work that brings DDI and MobileNumberOthers code into one test build.

I could add a using alias or drop a conflicting using. I prefer to write `WpfControls.Controls.DynamicComboBoxColumn` at each of the four sites. It is explicit, it stays local to the lines that need it, and it does not depend on the order or contents of the usings. Everything else stays as it is: the constructor arguments, `DataMemberBinding` and `Header`. The fully qualified type must therefore accept both forms of item source, the company-level function and the per-row lambda. I still need to check that in the control library. I also need to find where the competing `DynamicComboBoxColumn` comes from, to be sure no other view in this project is exposed to the same ambiguity.

The new view-model tests already cover the data three of these columns display; none of them checks `ListedCompanyName`. They check that loading fills `EmployeeName`, `InvoiceCompanyName` and `LocationIdName` from the IDs, and that saving keeps `employeeId`. The main guarantee for this file is that the project builds. If a view-level test is practical, it should confirm that the generated columns are the `WpfControls` type and are bound to the expected display properties.